In the building book's agents form, text typed into the free-text box is lost when the form is saved. Reopening the form shows it empty, and the generated LE_Agentes document leaves it out. The typed text should be saved, come back on reopening, and appear in the document.

Today GrabarDatos stores the panel control values in the "_controis" table through Gardar_valores_na_taboa_dun_formulario. It also saves the agent lists with garda_listaAxente. Nothing writes TextControl_011's text anywhere, so whatever the user types disappears at save. The project already has a helper, funciones.funciones.Gardar_TextControis, which takes an array of TextControl_01 and a path. I would rather call it with Me.TextControl_011 than invent another storage route through the database tables. The path is ruta_proyecto, then "07 BD", then "Textos", then the form's Name, joined with Path.DirectorySeparatorChar so it works on any platform.

Saving alone is not enough. The form's load path probably needs to read the text back from the same location, and the document generator needs to pick it up. Both still need a look. A test should tick the text option (Quavirix_01_texto), type a phrase, save and reopen the form, then assert that the phrase is in the control and in Documento("LE_Agentes").